The health summary decides whether disk response time and disk queue length are "ok", "warn" or "crit" using its own hard-coded numbers. The storage health check grades the same readings separately, with its own copy of the numbers. Because the cut-offs live in two places, a change to one can quietly leave the other behind, and the user would see two verdicts for one disk. The summary should take its disk thresholds from the storage check, so both always agree. A few needless casts and null-forgiving marks in the same file should be tidied while the file is open.

Today `HealthService` grades disk response with literals. `DiskResponseStatus` returns "crit" above 50 ms and "warn" above 20 ms. `DiskQueueStatus` returns "crit" above 5 and "warn" at 2 or more. The detail text for the "diskResp" and "diskQueue" metrics repeats those literals in its own ternaries. `StorageHealthService` grades the queue separately: below 2 is ok, up to 5 is warn, anything above is crit. That is the same rule written from the other side. So each number lives in at least three places, and a tweak to one leaves the others wrong. The status badge and the sentence under it could then disagree within one card.

I'll define the thresholds once on `StorageHealthService` and have `HealthService` read them: `RespOkMs` and `RespWarnMs` for response time, `QueueOk` and `QueueWarn` for queue length. The storage service is the specialist on disks, so it should own them, and its own queue grading uses the same names. The status functions and the detail ternaries both use these constants, so the badge and the text can't drift apart. I could instead keep the literals and add a test asserting both services agree, but that only finds drift after the fact. A shared constant rules it out. The reset threshold used by `StorageHealthService` and `DiagnosisService` gets the same treatment as `ResetCritThreshold`.

This must not change behaviour, so the comparison operators stay exactly as they are. Response uses strict `>` at both levels, so exactly 20 ms is still ok and exactly 50 ms is still warn. Queue uses `>` for crit and `>=` for warn, so 2 is warn, 5 is warn, 6 is crit and 1 is ok. That matches the storage service's `q < QueueOk` and `q <= QueueWarn` whatever values the constants hold, but behaviour stays the same only if the constants keep the values 50, 20, 5 and 2. The negative "unknown" guard runs before any threshold and stays first. The `<summary>` comments still quote the literal numbers. They are right today, but they will go stale if a constant changes, so someone should look at them later.

Smaller cleanups in the same file. `$"{cFreePct}%"!` and `"—"!` have null-forgiving operators on values that can never be null, so the marks do nothing and only confuse readers. I'll drop them. In the boot-time parser, `Ms` returns `int?`, and the conditional can be target-typed, so `(int?)null` can simply be `null`. That relies on the project's language version supporting target-typed conditionals, which it probably does, since the same pattern appears in `DiagnosisService` for `FaultOffset`. Other files get related tidying outside this one: the metric-name holder becomes `MetricNames`, and `m5`/`m6` become `codeMatch`/`dumpMatch`. Every reference to those old names needs updating, or the build fails.

Beyond this file, `StorageHealthService` needs the new public constants, and all uses of `FeedbackService.M` must move to the new name. The free-space, memory and SSD thresholds still use literals, and I'm leaving them alone. Only the storage service shares them today.

Tests should pin the boundaries rather than the constants. `DiskResponseStatus` should return ok at 20, warn just above 20 and at 50, crit just above 50, and unknown for negatives. `DiskQueueStatus` should return ok at 1, warn at 2 and 5, crit at 6, and unknown at -1. A parity test should also walk queue values from -1 upward and check that `HealthService.DiskQueueStatus` and the storage service's queue grading return the same string for each.